The repository's method that should list the user's imported contacts, each tagged with its group, returns the wrong people. It gives back the phone's address-book entries that were never imported, and drops every grouped contact. The screen showing the imported list therefore misses people and shows strangers. It should return the imported contacts, with grouped ones labelled by group title and ungrouped ones without a group.

Right now the method walks GetGroups() and, for each group, fetches the members with GetMembersInGroup. It builds ContactWrapper objects carrying tempGroupItem.Title, then throws them away because nothing stores the awaited result. It also narrows allitems, which starts out as _allContactRef itself, by removing each group's members, but never uses that either. The only thing returned is the address-book entries where Contains(GetContactRef(item)) is false, which is the non-imported set. That looks like logic copied from the non-imported listing.

I'll start an items list before the loop and add each group's wrappers to it as they are produced. After the loop I'll append address-book entries whose ref is still in allitems, meaning imported contacts that belong to no group, wrapped without a title. Grouped contacts come first, in group order. A contact in two groups probably appears once per group, which seems reasonable. I still need to check that allitems.Contains compares refs the way Contains does, since a case or equality mismatch would silently drop ungrouped contacts. A test should import some contacts, put one in a group, reload, and check both the names and the group titles.